Asking for a prefab name that doesn't exist only logs a line and returns null. The real failure then surfaces later as an unrelated null reference, or callers quietly skip it. A missing prefab should fail at the point of the request.

Right now Instantiate looks up the prefab with LookupPrefab. If that returns null, it logs "No prefab named …" through CandyCave.Log and returns null, and the doc comment promises that null. That pushes the check onto every caller, and a typo in a prefab name turns into a silent no-op or a crash somewhere far from the cause. I'd rather drop the null branch and pass the lookup result straight into Object.Instantiate, which should refuse a null original and fail right at the call. I considered throwing my own exception with the prefab name in it. But I'd like the method to stay a thin wrapper, so I need to check whether LookupPrefab already reports the missing name. If it doesn't, that name is lost from the error.

The doc comment has to lose the null clause. Callers that test the result for null become dead checks and probably need a review. The same goes for the enemy-defeat path: the guard on stats.drops.Count goes, so every defeated enemy on the authority now calls SpawnItem with GetDrop(). I still need to confirm that GetDrop and SpawnItem handle an empty drop list properly. A test should pin down two things. A known name gives an active clone at the given position and rotation. An unknown name raises an error rather than returning null.